The visual datamap crashes when it draws a table whose name is not a valid XAML identifier. Names with spaces, hyphens, a leading digit and similar characters all trigger it. Any table name the database allows should appear as a box and behave normally. The box should still let the user click its header image, resize it, and look up its entity by name.

At present each table box is a Border whose Name is set to boxEntity.Name. WPF validates Name as a XAML identifier, so a table called something like "Order Details" or "2024_sales" makes the setter throw while the box is being built. The comment next to the borderDictionary.Add call already warns about this. Apart from building the box, the code reads border.Name in two more places. The image click handler climbs up the parents to reach the Border and reads its name. The resize handler sets selectedBox from border.Name. The dictionary key comes from the same property.

I plan to store the table name in Border.Uid, which is a plain string with no identifier rules. Escaping or sanitizing the name into a legal identifier would also work. The drawback is that two distinct table names could map to the same identifier, which would collide in borderDictionary, and a mapping back to the real name would be needed. With Uid, all three read sites and the dictionary key switch together, so the keys stay the real table names. I should search the rest of the file for any other use of Border.Name, or for FindName lookups on these boxes, since those would break now. I should also rewrite the comment to match. A test should add a table whose name contains a space and one that starts with a digit, then check that no exception is thrown, that borderDictionary is keyed by the exact name, and that clicking and resizing still resolve to the right BoxEntity.